Registering the "Search" shell entry for .txt files breaks in two ways. When the program sits in a folder whose path has spaces, the registered command fails to launch it. Without administrator rights, the registration crashes the app. Both should be handled cleanly.

The method sets the default value of the .txt class key under HKEY_CLASSES_ROOT to BeltaVelFileType. It then writes a command for BeltaVelFileType\shell\Search\command made of the assembly location, a space and "%1" in quotes. The location is not quoted. If the executable lives under a path with spaces, Windows splits the command at the first space and cannot start the program, so I wrap _Location in quotes as well. Neither RegistryKey is disposed, so I put each in a using block. Writing to HKEY_CLASSES_ROOT needs elevation, and today an unelevated run throws out of the method.

I catch only UnauthorizedAccessException and SecurityException and show the message in a MessageBox. A blanket catch would hide real bugs. Silently writing per-user keys instead would change what gets registered, which is a separate decision. If the first write succeeds and the second fails, .txt is still reassigned without a command. That stays as it is for now.

A test should check that the stored command begins with the quoted location. It should also check that an unelevated run shows the message instead of crashing.